The per-type daily task progress the server sends at login carries only a stage and a total, so the client cannot tell which task type (main, treasure, ghost, and so on) each entry belongs to. The mission code needs to look up today's progress by type, so each progress entry must also carry its type, sent as protobuf field 3, and the client must read and write it.

The progress message, probably TaskStatus, has two optional int32 fields today: Stage (field 1) and Total (field 2). Each has a has-flag and a setter that raises it. SerializedSize counts a field only when it is set, WriteTo writes it only when set, and MergeFrom reads tags 8 and 16. The mission module keys its status map by EnumMissionType using status.Type, so the message needs a Type field. Working out the type from each entry's position in the repeated list would depend on the server's ordering and is fragile. A real field is better. I'll add it as field 3, tag 24 (varint), following the same pattern: a typeFieldNumber constant, hasType/type_, HasType, a Type property whose setter goes through SetType, and matching lines in the size, write and merge code.

If the server leaves the field out, HasType stays false and Type reads 0. Zero is not a defined EnumMissionType (Main is 1), so lookups for real types simply miss instead of landing on a wrong entry. A test should round-trip a message with all three fields set and check the values and that the written size equals SerializedSize. It should also check that an unset Type adds nothing to the size or the output, and that bytes with only fields 1 and 2 still parse.